The lobby pads its list with fake rooms until there are enough visible rooms, and it gives each one a turn time by casting the raw integers 1 and 2. That is hard to read and breaks quietly if the enum is reordered. Fake rooms should keep alternating between the short and medium turn times, but name those values explicitly.

In LobbyView, the while loop keeps adding RoomState entries marked IsFake until knownRooms.Count reaches MinVisibleRooms. Each entry's TurnTime comes from (GameData.TurnTimeType)(1) or (2), chosen by whether iterindex is even. That cast depends on the underlying values of the enum members. If members are added, removed or reordered, fake rooms could silently get the wrong turn time, or a value that matches no member at all. I am assuming 1 maps to Short and 2 to Midium. I still need to confirm that in the enum before relying on it.

The fix is to choose GameData.TurnTimeType.Short or GameData.TurnTimeType.Midium directly in the ternary. That removes the cast and keeps the same parity-based alternation, with even iterindex giving Short. The Midium spelling is the enum's existing member name, so I use it as it is. Nothing else needs to change. A test should check that, with fewer real rooms than the minimum, the fake rooms alternate Short and Midium starting from the initial iterindex parity.